In MoveTutorNpc, the Forgotten helper builds its result in a local called out_. The name says nothing about what the list holds, so the method is harder to read. The local should have a name that describes it. The method's behaviour must not change.

Forgotten collects the moves a Whisp could relearn. It walks species.startingMoves, then the learnset entries whose level is at or below whisp.level. The nested Consider function skips a name in four cases: it is empty, it is already collected, the Whisp knows it, or WhispDatabase.GetMove returns null. The list is returned early when species is null. The list itself is called out_, which reads like a leftover from avoiding the out keyword. It hides that the list holds forgotten moves in first-seen order. The same kind of cleanup of unclear local names is probably happening in other files as well.

I'll rename it to forgotten, matching the method name. I considered changing how Consider captures the list, or returning early in a different way, but that would be more than a rename and could disturb the documented first-position ordering. Every use has to move together: the Contains and Add calls inside Consider, the early return, and the final return. The nested function captures the local, so a missed reference would fail to compile. Tests should still see the same order and the same deduplication, with known and unknown moves excluded.